Three things in the project object are wrong. Changing the point value raises its property-changed notification under a misspelled name ("RSRTFfPt"), so listeners bound to "RSRTFPt" never hear about the change. Working out the overall maximum Beta fails whenever the concrete edge check is relevant but has no decisive case yet, which is its state right after construction or Clear. And Clear drops the wrong validation messages: the ones a calculation adds survive and pile up across runs. Notifications, Beta and the message list should stay correct across repeated calculations.

The setter stores the new point in RTFPt and then calls firePropertyChanged with "RSRTFfPt". It has an extra "f", which looks like a plain typo for "RSRTFPt". Anything listening by property name gets nothing. The fix is to correct the string. Whether other code has started listening for the misspelled name still needs a quick search, though it probably has not.

The maximum-Beta routine folds each relevant check into resultBeta. For the concrete edge check it indexes VCEF.Beta with VCEF.DecisiveCase and trusts that the index is valid. The failure class resets DecisiveCase to -1 in Clear, matching its constructor, and IsFailed only counts a decisive case of 0 to 3. So a relevant VCEF with no decisive case makes the routine index Beta at -1. I could clamp the index or make DecisiveCase never negative, but -1 deliberately means "none yet" and IsFailed already treats it that way. Guarding the Beta lookup with the same 0..3 range keeps both places consistent. Beta_Vh still counts whenever VCEF is relevant, because it does not depend on the decisive case.

In Clear, the loop removes messages whose ID is Com_59, Com_64, Com_73 or Com_74. The intent is to drop only what a calculation adds, and those are VCEF_UNSAVECASE, NOEQUILIBRIUM, VRTAF_LBD and VRSAF_LBD. I compare against those instead, casting each enum value to int, since msg.ID is probably an int. The loop keeps calling Remove and stepping the index back, so two matching messages in a row are both removed. Every other message still survives Clear. The places that add these four IDs are worth a look to confirm the list is complete.

Tests should check three things. Setting the point raises the notification named "RSRTFPt". The maximum-Beta routine runs without throwing when VCEF is relevant with DecisiveCase -1 or 4, still counts Beta_Vh, and picks up Beta[k] for a case k from 0 to 3. Clear removes all four calculation message IDs, including two in a row, and keeps every other message in its original order.